When the USB employee export can't open one of its output files (user.dat, template.dat, template.fp10 or template.fp10.1), the export crashes with an exception instead of reporting failure. This can happen on a read-only or missing folder. Each export routine should return false when its file can't be opened, so the caller can handle the failure like any other failed export.

Each export routine calls OpenBinaryFile with m_exportStream as an out parameter and stores the result in exito or ret. It then keeps going regardless of that result. In the user.dat routine the loop is guarded by exito, but m_exportStream.Flush() and Close() still run afterward, and the existing comment already notes that the writer is null when the open fails, so that call throws. The template.dat and fp10 routines carry on in a similar way after the open. The fp10 routine even sets m_biokey.FPEngineVersion to "10" after opening, and ExportBiokey10File2 relies on that having run. I'll return false immediately after a failed open in all four routines, and I'll drop the comment about the throw since it stops being true.

I could add null checks around Flush and Close instead, but that still lets the template routines do work with no stream, possibly including engine switching and decoding. Returning early is simpler and matches the bool contract.

Callers should still be checked, probably, to confirm they treat false as failure. In the fp10 case, an early return also means the engine version is never switched, which is fine because nothing was written.

A test should point the export at a path where the open fails and assert that each routine returns false without throwing.